The zoom effect, like the other transition effects, no longer builds against the drawing context's frame-drawing call, which now takes the frame by reference. It needs to compile again and render exactly as before: the pop-up frame at identity, then the base frame scaled and offset.

This effect draws two frames through ScreenManager.DrawingContext.Draw. First it draws popUpFrame with an identity matrix. Then it draws baseFrame with Matrix.CreateScale(EffectiveProgress) times a translation by half of texture2's width and height, which uses integer division. Both calls still pass the frame by value, while the Draw overloads now probably expect a ref Frame, as they already do for the Matrix. Frame is probably a struct, so taking it by ref avoids copying it on every draw.

The fix is to pass both frames with ref. Nothing else changes: the transforms, the colour and the draw order stay as they are. For ref to be allowed, popUpFrame and baseFrame have to be assignable variables, not properties or readonly fields, and I still need to check that. I also want to confirm that Draw does not modify the frame it receives. The other effects get the same call-site update. A test or visual check should confirm that the output is unchanged at EffectiveProgress 0 and 1.